When a reader finishes a group exam and the exam service answers "false" to the upload of that exam record, the record must not be lost. It should be sent again on the next upload attempt, and that later upload should report success.

The upload path in ChildWindowLoginWindow (UploadRecordViaWebSrv, after FinalizeOperactionRecord) sends group exam records to the exam web service through InsertEbookExam. The worry is what happens when the service refuses a record. If the record is marked as sent or dropped whenever the call completes, whatever the reply says, then a "false" answer quietly loses the reader's result. The likely cause is that the reply value is not checked before the record is considered handled. Whether the current code actually does this still needs a look. The wanted rule is that only a "true" reply clears a group exam record. A "false" reply should keep it queued for the next upload.

The test should pin this down from the outside. I'll set up a book with GroupCount = 1 and a local service that answers "false" and then "true". After two uploads, the service should have received exactly two requests, which proves the refused record was sent again. The last message shown should be UploadRecordIsSuccessed, which proves the retry counted as a success rather than an error.